The recording tests never prove that a recording follows the unit's data as it changes. The unit's memory stays constant for the whole run, and the test only checks that every record equals memory read after the stop. A recorder that wrote one snapshot over and over, or kept stale values, would still pass. I want the save-to-file test to change a recorded label in the unit while recording is running. The file should then show the old values first and the new ones last, with nothing else in between. The recording tests should also use the shared device test helpers.

Today the save-to-file test goes online, makes a setup for EngineSpeed and Temperature, and starts recording. It sleeps 500 ms and stops, then checks that the stopping dialog was shown, the file is closed, it has the Master and Block_0 blocks, Block_0 is not empty, every Block_0 record equals MemoryOf the two labels, and the Master times match the records in number and are in ascending order. MemoryOf looks up the data element and the A2L measurement directly, so every caller has to wrap it in Ui.Run. Since nothing writes to the unit in between, "every record equals memory" holds whether the recorder samples live data or not. That is the gap I want to close.

My plan is to capture the labels' memory before the recording starts. While it runs, I write new bytes into the unit through provider.Connection.Download at 0x20080, using A0 0F. Per the comment, that is EngineSpeed = 4000, shown as 400.0 km/h. I then read the memory again as "after". I could just compare against memory at the end, but that is the check that is too weak now. So I also wait on the program side until the EngineSpeed measurement's Value reads 400.0, which tells me the new value has reached the program. After that I sleep a little more so that later records carry it before I click stop. I shorten the initial sleep from 500 to 200 ms, because the total run now includes that wait.

The assertions are as follows. The first record equals "before" and the last equals "after". Every record belongs to a leading run of "before" records, and every record after that run equals "after". This rules out torn records, such as one byte of the new speed mixed with one byte of the old, and any record that goes back to the old value after the change. The Master block's time count must match the number of records, and the times must be in ascending order, as they are now. Reading the records into an array once also avoids enumerating file.Data("Block_0") several times.

I also call Show for the recorded labels, both in this test and in the shared Record helper. My guess is that labels are only sampled once they are displayed, so the wait on speed.Value needs EngineSpeed to be visible. Without this, the wait could time out even though the recorder is fine. The test that expects Temperature-only records from the connection recording keeps its "all records equal memory" check. I only move the MemoryOf call out of the Assert.All lambda.

MemoryOf will do its own Ui.Run for the element and address lookups. It reads the bytes through DeviceHelpers.Memory, so callers can use it from the test thread and drop their Ui.Run wrappers. Online in RecordingHelpers now builds on DeviceHelpers.Attach with the optional extra zip entries for a changed A2L, attaching unit.hex and clicking btnToggleOnline. Because of that, Unplug and Messages come from DeviceHelpers, and Dispose and the start-failure test need to call them there. I still need to check that 0x20080 really is EngineSpeed's address in unit.hex's A2L, and that the Download helper accepts that signature.

A possible edge case: if the recorder samples slowly, there might be no "before" records at all. In that case the first record would already equal "after", and the test would fail on the first assertion. The 200 ms sleep before the write should make sure some earlier records exist. The wait plus a further 200 ms is meant to make sure at least one "after" record is written before the stop.